The sensitivity setting is split in two. The pause panel's slider reads and writes one pair of global values, while the settings panel's slider reads and writes the values named for game sound size. A change made in one place does not show up in the other.

The small plus and minus buttons beside the pause slider also do nothing when pressed.

Both panels should show and change the same stored sensitivity, and the buttons should nudge it up and down. Task progress should still be saved whenever the player leaves from the pause screen.

Right now UI_Pause sets its slider from gl.lingminValue on start. Its getValue stores a rounded 0–100 number in gl.lingminNum and the raw float in gl.lingminValue. UI_Control does the same job against gl.GameSoundKey and gl.GameSoundSize, and its own comment admits the field is misnamed. So the two sensitivity sliders are backed by unrelated fields and drift apart.

The pause buttons have a separate problem. AddEvent only hooks goto1 and exit. AddLingmin and RemoveLingmin take no arguments, so they cannot be assigned as UIEventListener click delegates, which receive the clicked GameObject. Nothing ever calls them from a click.

I could copy values between the two field pairs whenever a panel opens, but that keeps two sources of truth. I would rather have both panels read and write one pair, gl.LingminSetting and gl.LingminValue, in gl. Then the pause panel and settings panel cannot disagree. The rounding stays as it is: 0.374 still gives 37.

For the buttons, I'll give AddLingmin and RemoveLingmin a GameObject parameter and register them in AddEvent next to the others. Each press still moves the slider by 0.01 and calls getValue. I need to confirm lingminAdd and lingminRemove are actually looked up before AddEvent runs, otherwise registration fails. Anything else that binds these two methods, such as inspector bindings, probably needs updating for the new signature.

The exit path's save call will go through TaskRecord.SaveData. It still runs after the scene load starts, and any other callers of the old manager need a look.

A test should pin three things. A value set on the pause slider must appear on the settings slider. One add click must raise the stored float by 0.01 and update the integer. The stored integer must be the rounded percentage.